Sometimes the outgoing sync sends a transition row with its fields missing. This can happen when a transition is written while the pending messages are being collected. Each outgoing message should contain either a complete transition with all its fields or nothing from it. Otherwise the server gets incomplete rows, and those rows are then marked as sent.

GetMessagesOutGrouped and GetMessagesOut each read all TransitionRowField rows into a lookup keyed by TransitionRowId first, and only afterwards read the TransitionRow table. If a transition is stored between those two reads, the later row query sees the new rows while the field lookup has none for them. CreateMessageOut then builds a message from fields[x.RowId], which is an empty group. The row is sent without its values.

The fix is to reverse the order. I read TransitionRow into an array first and build the field lookup after that. A row then either was not there yet when the rows were read, or its fields were probably written together with it, so it has them all. I rely on the row and its fields being stored together; how they are written still needs a look to confirm that. The grouping, the failed-row hold-back and the ordering stay as they are. I'll add a comment so nobody swaps the order back. A test should insert a transition between the two reads and check that the row is either absent from the output or sent with all of its fields.